The comments in the cloud file rename code describe the data wrongly. They claim the row's tag already holds the new name before the server call, and that FilePath holds the new name. Both claims are false, and the comments should match what the code does.

In the rename handler, `v2` is assigned from `tag`, and then `OrgFileNM` and `DispFileNM` are set to `newName`. The comment says `v2` is the same object as `tag`, so the row's tag changes too. `Class_cls.Val_LViewFile` should be a struct, which I'll confirm at its declaration. If it is, the assignment copies it. `v2` then carries the new name only for the trash box check, and the row's tag keeps the old name. The second comment makes a matching wrong claim: that `tag.FilePath` was rewritten earlier and so `orgFileName` already holds the new name. `FilePath` comes from the untouched row tag, so it still holds the old name, and that is exactly what the non-raw API needs as the source name.

I'm changing only the comments, not the code. The danger is that a maintainer trusts the old text and "fixes" `orgFileName`. They could also switch to a reference type, which would make the row show the new name before the server confirms it. A test should pin this down. After a rename, the original row's tag should still have the old `OrgFileNM` and `FilePath` until a refresh. The non-raw rename call should receive the old base name from `Path.GetFileNameWithoutExtension(tag.FilePath)`.